The communicator window subscribes to device-connection and download-finished events but never unsubscribes. After the view is closed, those long-lived sources still call into the dead window and keep it alive. Stop the handlers once the window's view is disposed.

Right now the setup code attaches OnDownloadComunicatoreIPFinished to Communicator.DownloadComunicatoreIPFinished. It also attaches an inline lambda to DevIF.DeviceConnected that forwards to OnDevIF_DeviceConnected. Both subscriptions go to objects that probably outlive this window, and nothing ever detaches them. Each time the window opens, another pair of handlers builds up. A later connection event can still reach a closed instance and touch controls that are already disposed. The lambda is the harder one, because an inline anonymous delegate that isn't stored anywhere can't be removed with -=.

I'll turn the lambda into a named method, OnDevIF_DeviceConnectedEvent, with the (object, bool) signature, and keep it attached before Connect as the comment requires. Then I'll hook MyView.Disposed to a handler that unsubscribes both events. I'm tying this to the view's Disposed event because MyView is the lifetime object this code already has. I still need to check that MyView is set before the subscription line, and that it really gets disposed when the window closes. A test should open and dispose the view, then raise DeviceConnected and DownloadComunicatoreIPFinished, and assert that neither handler runs.